The facility model has no short, unambiguous way to work with link elements from the App.Links namespace. The name LinkElement either clashes with another type of the same name or forces fully qualified names. The model needs to refer to link elements cleanly so that link handling in the facility can be added or extended without compile errors or clutter.

FacilityModel is a large partial class. It derives from ElementDefinitionBase and implements many GalteZa collection and facility interfaces. It already imports App.Model, App.Properties and Engine. It is about to work with LinkElement from App.Links, probably in another part of the partial class or in code that lands alongside. Importing the whole App.Links namespace risks bringing in names that are ambiguous with types from Engine or App.Model, and one of those namespaces may well have its own LinkElement. I choose a using alias that binds LinkElement to App.Links.LinkElement. That resolves just the one name, leaves the other namespaces' types untouched, and means fewer edits than qualifying every use site.

The alias only helps in this file, so any other partial file of FacilityModel that uses the name needs the same alias. I still need to check whether Engine or App.Model really exposes a LinkElement; if either does, the alias is what prevents an ambiguity error. The build is the main check. A test should confirm that links the facility creates or enumerates are App.Links.LinkElement instances.